Dragging the steering wheel with a mouse only works if the button is pressed while over the wheel. Pressing elsewhere and moving onto the wheel with the button held does nothing, though a finger sliding onto it starts steering. Mouse behaviour should match touch. A second finger also should not take over a drag that is already running.

In the touch path, a moving finger that is on the wheel calls handleSteeringWheelDragStart without checking whether a drag is already active. A second finger crossing the zone can therefore restart the drag and steal it from the finger that owns it. I guard that call with steeringWheelFingerId == -1, so a new drag starts only when none is in progress. The comment beside that call already says this is the intent.

In the mouse path, the held-button branch calls handleTouchMoved whenever the cursor is on the wheel, but nothing starts a drag there. If no drag is active, I call handleSteeringWheelDragStart with id 1 first, under the same -1 check. I still need to confirm that 1 is the id the mouse-down path uses, so that the release and reset logic treat both the same. Tests should cover a mouse press off the wheel followed by a move onto it, which should start steering, and a second finger entering during an active drag, which must not change steeringWheelFingerId.